Uploading historian tag data does not carry sample values through exactly when the source holds fractional numbers alongside whole ones. The value written to the target History table, and any value interpolated between samples, should equal the real source value: 20.75 stays 20.75, and halfway between 10 and 20.75 is 15.375. Reports built from the uploaded data are wrong when the fraction is lost.

The existing upload test, HistorianTagUploadWritesRawOrInterpolatedSamples, inserts samples of 10 and 20 through addSample. That helper takes a double, so both values reach hs_TagSamples as floating-point numbers, and both are whole, so the expected "10.0 20.0" and "10.0 15.0 20.0" would pass even if the reader dropped fractions. My guess is the failure needs mixed storage: the historian database probably keeps whatever type is bound, so a whole sample can be stored as an integer while a later one is real. If the reading code settles on a type from the first row, or fetches the value with an integer accessor, 20.75 comes back as a whole number, and interpolation between the samples is wrong too. I still need to confirm which of these the reading code does.

In the reader, I want every value read as a double whatever storage type it has, rather than trusting the declared or first-seen type. For the test, I change addSample to take object so that 10 goes in as an integer and 20.75 as a real, which reproduces the mixed case instead of hiding it. The test then checks both the raw upload, sample period "0", giving "10.0 20.75", and the 30m interpolated upload giving "10.0 15.375 20.75". That covers both the stored values and the computed midpoint.